The UI scale factor is stored in a one-letter field, `s`. It is used across the GUI code for mouse-to-GUI conversion, tooltips, box selection and name labels, and that short name is hard to read and hard to search for. Give it a descriptive name, with no change in behaviour.

Each OnGUI pass computes `s` as the larger of 0.5 and Screen.height / VH * Settings.UiScale. It then derives VW from it, sets GUI.matrix from it, and divides by it wherever a screen-pixel position is turned into GUI coordinates. That happens in the tooltip placement here, in the blocker hit test, in the world-to-screen name labels and in the selection box drawing. A single-letter field shared across these places gets shadowed easily and is ambiguous next to locals like `sp`, `sx` and `sy`. I rename it to `scale` rather than adding a wrapper property, because the value is assigned once per pass and only read elsewhere. A second name for it would add indirection with no benefit.

Comments that say "divided by s" or "gives s = 1.5" need the same rename so they stay accurate. Other files that use the field probably need a look too. The formulas themselves do not change. The tooltip still places its box at `m.x + 14` and `m.y + 18` and clamps x to VW - 460 - 6. A test would only need to confirm that it compiles and that a 1920 by 1080 screen with UiScale 1 still gives a virtual width of 1280.